The editor tool tests pin down things the tool does not promise. One event test checks the exact file names the route editor writes, assuming route numbers run across events. Another test asserts that the shop editor and the comment editor share one store and show each other's entries. These checks depend on how records happen to be stored, not on what a user sees. They break whenever storage changes, even when the editors still work. The suite should keep covering creating, opening, editing and deleting records through the UI, without fixing these storage details.

The event test creates routes under two events, then asserts that the "EventRoute" store holds exactly "EventRoute_Registration_1.json" and "EventRoute_Registration_2.json". Its comment says route numbers run across events so that no route overwrites another. After that, the test taps an event's route button and checks that "route_1" appears in the list. That UI check already shows the route opens from its event. The file-name assertion adds only a naming rule that the tool does not need to keep. I'm dropping the assertion and its comment, and keeping the taps and the later UI checks.

ShopAndCommentEditorsShareTheShopStore goes further. It makes a comment in the comment editor, expects to land in the ShopList scene with that comment listed as shopListObject_1, opens the shop item from the comment list, deletes through the comment list, and expects the "Shop" store to end with only "ShopRegistration_1.json". Everything in it rests on the two editors sharing a store. I don't want a test fixing that behaviour as if it were intended, so the whole test goes. I'm not rewriting it to assert separate stores. Whether the editors should be separate is a product question, and this cleanup doesn't settle it.

Other test files are being trimmed the same way, for example an assertion on a static limit value and a reflection-driven S3 cache test. Before I finish, I need to confirm that the helpers the deleted test used, such as PutPng, Ui<Image> and the Vector2 import, are still used elsewhere, or the file will leave unused code. The remaining item and event tests should still pass unchanged. They cover create, edit, list and delete through the UI, which is what the suite should keep.